The pipeline export to DBF writes length, flow, inlet and outlet pressure, and speed using whatever culture the exporting machine runs under. On a machine with a comma decimal separator the DBF gets "12,5" instead of "12.5", so GIS tools read the numbers wrongly or reject them. Numeric output should be identical regardless of regional settings.

Right now each pipeline's row is built as a list of strings, and the numeric fields (Length_m, the absolute Q_m3h, P1_Pa, P2_Pa and the absolute Speed_ms) use plain ToString(). That picks up the current thread culture. On a German or Russian locale the decimal separator becomes a comma, and the DBF then holds values a numeric field cannot parse consistently. The comment above the list even says the separator depends on the machine. The fix is to pass CultureInfo.InvariantCulture to those ToString calls, which gives a period separator and no grouping, and to update the comment to match. I'm not changing the thread culture globally, because that would also change how other output and UI behave. Idx and Year are probably integers, so they have no decimal separator and I leave them alone.

The file needs System.Globalization imported. I'll check whether it already is, and add it if not. Negative values aren't an issue for flow and speed because of Math.Abs, but pressures can be negative. Under the invariant culture they print with a plain hyphen-minus, and that's fine. A test should run the export under a comma-decimal culture such as de-DE and assert that the fractional values come out with periods.